Synchronization drops two fields when it updates existing records. Updating a property leaves its main crop (CodCulturaPrincipal) stale, and updating a technician-property request leaves its area coordinator (CodCoordenadorArea) stale. Incoming values should overwrite stored ones, so synced data matches the source.

In SynchronizationService, the update branches copy fields one by one from the incoming entity onto the tracked `_entity`. For the property-like record, that means DscCar, CodProdComercializacao, CodSistemaProd, CodPropriedade and so on. For the request record, it is DatSolicitacao, DscMotivo, CodPropriedadeTecnico, then DatSincronizacao and DatExclusao. CodCulturaPrincipal and CodCoordenadorArea are missing from these lists. When a record already exists, changes to those values never reach the stored row. The insert path probably keeps them, since it likely adds the entity whole, but I still need to check that.

The fix follows the pattern already there: one explicit assignment per field, placed next to its sibling fields. Switching to a generic copy would risk overwriting DatSincronizacao, which the comment says must come from this run and never from the payload. Null values from the payload should probably overwrite the stored value too, matching how the other fields behave. A test should update an existing record with changed values for both fields and check that they persist, with DatSincronizacao still set from the run.